For incomes at or below the 50,545.00 threshold, the tax engine first zeroes Line84, Line102, Line107 and TP_D.Line434, then goes on and fills them with nonzero amounts anyway. Low-income returns end up with charges they should not have. Those values should stay zero at or below the threshold. Separately, a field on the 1029 row keeps a stale value from an earlier calculation instead of starting from zero.

In the threshold method, Line14 is Line10 plus Line12 and Line20 is Line16 plus Line18. When Line14 <= 50545.00 or Line20 < 50545.00, the block zeroes Line80, Line82 through Line88, Line102, Line107 and TP_D.Line434. The existing comment itself says execution carries on past that block and that later code sets Line84, Line102, Line107 and TP_D.Line434 again. The zeroing is therefore overwritten, and that is the bug. I could wrap everything after the block in an else, or guard each later assignment, but returning at the end of the zeroing block is the smallest fix and matches what the block is meant to do. I'll rewrite the comment to say the method returns there. Before relying on the return, I still need to check that nothing after the block has to run for low incomes, since it will now skip all of it.

The two conditions are not symmetric: the Line14 check is inclusive and the Line20 check is strict. Tests should cover Line14 exactly at 50545.00, which must zero everything. They should also cover Line20 exactly at 50545.00 with Line14 above it, which must not take the early return, and a case above both thresholds, which must still compute as before.

In the 1029 row reset, L77_1_2 is already cleared but Line77_1_2 is a separate field that is never reset, so it can carry a prior value. The relationship between the two similarly named fields is unclear. I'll zero Line77_1_2 alongside the other resets, and a test should confirm it starts at zero on a reused row.